In the solar system GUI, the four numeric text fields (Start Mult, End Mult, and the start and end angle boxes) throw an exception whenever their contents are not a valid integer. That happens when a user clears a field to type a new number, or types a letter or a lone minus sign. The GUI should tolerate these in-between and bad inputs. A field that does not currently hold a number should keep its last good value instead of erroring, so users can edit values normally.

Right now each of Onemult, Twomult, Angle1 and Angle2 is reassigned every GUI pass from System.Convert.ToInt32 applied to the string that GUILayout.TextField returns. Convert.ToInt32 on a string throws on empty text or anything non-numeric. So as soon as the user backspaces a field to empty, or types "-" or a letter, the call throws inside the GUI code on every repaint until the text becomes valid. The length caps of 5 and 3 characters keep values small, so overflow is not the concern. Empty or malformed text is.

I'll add a small private static helper that takes the field text and the current value and returns int.TryParse's result on success, or the current value otherwise. All four fields then share it. I prefer this to a try/catch around each Convert call, because exceptions on every OnGUI pass for ordinary typing are noisy and costly. One helper also stops the four call sites from drifting apart.

There is one side effect to note. The field is redrawn from the stored int each frame, so clearing a field will snap it back to the old value rather than stay blank. That is acceptable for now. Preserving the raw text would need per-field string state. A test should check that ParseField returns the parsed value for "42" and "-5", and returns the current value for "", "-" and "abc".